The CV panel code refers to its strings through a class called `Resources` (for example `Resources.OUTPUT_ANGLE` in the gauge rows), but the strongly typed resource class in `Panels.CV` is named `Resources1`. The names should agree, so the CV panels build and show their localized text at runtime.

Today the generated wrapper in `Panels.CV` is the class `Resources1`, with a matching internal constructor and a `ResourceManager` that loads the manifest resource "Panels.CV.Resources1" through `typeof(Resources1).Assembly`. The panel code that builds gauge and state rows calls `Resources.OUTPUT_ANGLE`, so that reference probably fails to compile or binds to some other `Resources` class. I will rename the class and its constructor to `Resources`, and point the `typeof` at the new name.

I will leave the manifest name string "Panels.CV.Resources1" as it is. It has to match the embedded .resx, which is probably still named Resources1. If I change the string without renaming that file, compilation succeeds but the first string lookup throws a missing-resource exception. I still need to search for any remaining uses of `Resources1` elsewhere. I also need to check the .resx custom-tool settings, or a designer rerun may bring the old name back. A test should fetch `OUTPUT_ANGLE` through `Resources` and check that it returns a non-null format string.